Under Mono, each search on the technical equipment form empties and refills the grid by unbinding it, which probably throws away the grid's column setup every time. Rows whose colour changes often stay unpainted. Results should refresh cleanly and show their colours at once.

Right now the fill function clears `ds` and then sets `DataGridView1.DataSource = Nothing`, so callers have to bind the view again. That was the workaround for Mono: emptying a view while the grid shows its new-row placeholder opens a pending new row that hides the refilled rows. Unbinding avoids that, but probably at a cost. The grid likely rebuilds its columns on every rebind, so widths and any column setup can be lost. Every caller also has to remember to rebind. The real trigger is the placeholder, not the binding. So I turn `AllowUserToAddRows` off before `ds.Clear()`, leave the grid bound, and turn it back on after `dtAdapter.Fill(ds)`. The period history form uses the same trick and should get the same fix.

The routine that sets row styles in its `For Each row` loop has its own Mono problem. Mono does not repaint rows whose style changed. I call `DataGridView1.Invalidate()` after the loop. That is simpler than refreshing each row.

I still need to check that no caller depends on the grid being unbound. If `Fill` throws, the placeholder stays off, so that path needs a look too. A test should change the selection or search more than once and check that only the new rows appear, that no blank pending row hides them, and that column widths stay the same.